The Windows-integrated login path still refers to outdated shared identifiers for its analytics marker and attribute key, its failure error code, and its user-cancellation reason. It needs to use the same shared vocabulary as the other login flows. That keeps telemetry, error handling and cancellation behaviour consistent, and keeps the code building.

The Windows-integrated login currently records its start with Marker.Login_Started, keyed by AnalyticsAttrKey.AuthenticationType. It throws ClientErrorCode.WindowsIntegratedFailed when the site-selection retry returns no result or no user. It treats CancellationReason.User as the user backing out of the site choice, which makes it return null.

The shared enums are being renamed across the client. The SAML, local and site-SAML flows now all log Marker.LoginType with AnalyticsAttrKey.Type, and they test CancellationReason.AbortAuthenticationProcess. This file has to follow. Otherwise the old names probably stop compiling, and Windows logins would land in a different analytics bucket from the other types.

I keep the "WindowsIntegrated" value so reports can still split the shared LoginType marker by type. The failure code becomes ClientErrorCode.KerberosAuthenticationFailed; any caller matching on the old code still needs a check. Cancellation keeps the same meaning: only a user abort yields null, and any other OperationCanceledException propagates.

A test should pin three things. A user abort during site choice returns null. A non-user cancel still throws. A missing user after site selection raises KerberosAuthenticationFailed.